The enumeration of standard project types (EnhTipProje) stops at value 21. It cannot yet express the additional pole and line configurations the project must handle: a 34.5 kV 3AWG iron support type, neutral and one-way arrangements, pipe and boom variants with and without reinforcement, and several low-voltage cases such as lighting.

EnhTipProje currently assigns explicit integer values up to 21, and some members carry Description attributes, such as the 3x477 concrete chain-insulator entry. The new configurations need stable integer identities. So I am extending the enum with explicit values from 22 to 36, appended after the existing members. Appending keeps every existing value unchanged, which matters if these integers are stored or compared elsewhere. Inserting the new members in the middle, or leaving them to auto-numbering, could shift values that are probably persisted.

I am not giving the new members Description attributes for now. Any code that reads the description, for example to fill a UI list, probably falls back to the member name or returns nothing. That fallback still needs a look. Names like nötr and tek_yön use non-ASCII identifiers. VB allows these, but file encoding must stay UTF-8. Any Select Case or mapping over EnhTipProje elsewhere needs checking for the new cases. A test should pin down that the existing values 0 to 21 stay the same and that each new member has its intended number.